Incident records whose JSON list field holds the literal "null" come back with a null list from IncidentJsonFieldUtils. Callers expect a list and probably fail when they use it. Such a field should read as an empty list, the same as null, empty or whitespace input does.

DeserializeOrReturnEmptyList already returns a new empty list when the input is null, empty or whitespace. Any other string goes straight to JsonConvert.DeserializeObject<List<T>>. For the literal "null", Json.NET returns null rather than throwing, so a method whose signature promises List<T> can hand back null. The summary comment even admits this. Callers that iterate or count the result would probably throw.

I could add "null" as another string check next to the whitespace guard. That would miss variants such as " null " with padding, which Json.NET also reads as null. Coalescing the deserializer's result to a new List<T> covers every input that deserializes to null. Malformed JSON should still throw, so I leave that alone and rewrite the summary to match. A test should check that "null" gives an empty, non-null list, and that malformed JSON still throws.